The scheduler test classes for algorithm behaviour and for rules each carry their own private copy of the same plan header, the run-the-algorithm helper, the record query and the date shortcut. The copies have already drifted: the two record queries take different parameters. There should be a single shared set of these helpers for every test class, so a fix or a new filter only has to be made once.

Today AlgorithmTests and RuleTests each define a private Head constant, Run, Records and D. Run reads Head plus the plan with PlanReader, selects each "name=value" option on a ScheduleOptionList, clears BaseUtility.ErrorList, then executes AlgorithmImplementation. AlgorithmTests' Records filters by optional order and operation code. RuleTests' version requires an order and cannot filter by operation. I'll move the fuller version, with both filters optional, into one internal static class in the test namespace. Each test class then pulls it in with a using static directive, so call sites like Run(...), Records(data, "X") and D("05") still compile unchanged. A base class would also work, but it ties the test classes to an inheritance chain just to share stateless helpers.

The shared Run has to name the type as Algorithm.AlgorithmImplementation, as RuleTests already does, because AlgorithmTests resolves it through its own usings. Existing calls that pass an order positionally still bind. I also need to check the other test files for similar local copies and any name clashes. The existing tests passing unchanged is the check. No new test is needed.